The bet manager can only be built from the concrete game session, and it holds a single list of bets and a single list of multipliers. The newer machines need one that is built from the session interface, the user-info provider and the event bus. It must keep both every bet and multiplier of the game and the subset the server currently makes available, and let subclasses replace the logic that reads the session directly. The NRE bet manager must offer this path too. Existing machines on the old constructor must behave exactly as they do now.

Today `BetManager` takes a `GameSession` and keeps it in the private `_gameSession`. Three things read it directly. `Initialize` gets `IncreaseMaxBetGrade` through `_gameSession.Games.GetById(gameId)`. The private `GetMaxBetIdx` and `GetMaxMultiplierIdx` compare `_gameSession.UserInfo.level` with the cached last level. `BetsFeatures` and `MultipliersFeatures` are plain auto-properties, and nothing that reads or changes the current bet or multiplier is virtual. A subclass that wants another source for the user's level, or another view of the bet list, has no hook to use.

The newer generation must be constructed from `IGameSession`, `IUserInfoProvider` and `IEventBusService`. I don't want a parallel class, because the NRE manager and its updatable descendant would then lose all the shared bet, line and multiplier logic. Instead I'll make `BetManager` partial and put the newer generation's members in a second part. That part has the new constructor, which chains to the existing one with `gameSession as GameSession`, and it stores the provider and the bus. The existing file only needs small edits. I drop the two auto-properties so the other part can define them as computed properties. I make `CurrentBet`, `CurrentMultiplier`, `Initialize`, the increase, decrease, min, max and set methods for bets, and `SetMultiplier` virtual. I turn the two max-index helpers from private into protected virtual.

The split between all features and available features is the core of the need. The getter of `BetsFeatures` returns the full list in "all" mode, and also whenever the available list is still null. Otherwise it returns the available list. The protected setter writes both lists. That matters because the older generation only ever assigns one list, so it keeps seeing that same list and behaves as before. The same holds for multipliers. Because everything in this file already goes through `BetsFeatures` and `MultipliersFeatures`, `MaxBet`, `GetFeatureIndexById` and the rest pick up the mode switch without further edits.

One edge case worries me. When the session passed in is not a `GameSession`, `_gameSession` ends up null. Any path that still touches it will then throw: `Initialize`, the two max-index helpers, and anything else in this file that reads `_gameSession` still needs a look. That is why those members must be virtual, so the newer subclass can read the level from `IUserInfoProvider` instead. A second case is a shrinking available list. `CurrentBetIndex` can then point past its end, so making `CurrentBet` and `CurrentMultiplier` virtual lets the updatable manager return its own tracked feature rather than indexing blindly.

Other code changes with this. `NreBetManager` becomes partial and gets a second constructor for the new signature. The updatable manager relies on `MultiplierFeatureName` and the available lists, which now live in the base. It also needs an explicit `(int)` cast when it builds `Multiplier.Value` from the server feature's value, probably because that value is not an `int`. The base also implements `IDisposable` for the event-bus subscriptions that answer total-bet and max-total-bet requests.

Tests should pin down these behaviours. A manager built the old way still reports identical bets, multipliers, `TotalBet` and maximums. Assigning `BetsFeatures` fills both lists. With no available list set, the full list is returned. In "all" mode, the full list wins even when an available list exists. A subclass override of `GetMaxBetIdx` is honoured by `MaxBet` and `IncreaseBet` wrap-around.